In AvGridView, after clicking a column header, typing selects the rows whose value in that column starts with what was typed. When a single letter is typed, a cell that holds exactly that letter is not selected. Typing "b" in a column with "A", "B" and "BC" selects "BC" but misses "B". Every row whose text starts with the typed prefix, including an exact match of the same length, should be selected. A test should guard this.

The type-to-search loop in the grid skips rows whose cell text is shorter than a length, and leaves their selection state untouched. That check compares against charTyped.Length. The prefix match that follows works on searchString, which is probably the trimmed text, since the comment mentions a NUL placeholder that is trimmed away. The length guard and the comparison therefore measure different strings. If charTyped still carries the placeholder, it is longer than what the user really typed. A one-character cell like "B" then fails the guard and is never considered, even though it matches. The fix is to make the guard use searchString.Length, the same string the prefix comparison uses. Shorter rows still keep their current selection, and empty matches stay excluded as the comment describes.

To pin this down I want a test that drives the real event path rather than the inner loop. I build an AvGridView with one "kod" column in a shown Form, because DataGridView rows and selection only behave properly once a handle exists. I make the column read-only so the keypress searches and does not start an edit. OnColumnHeaderMouseClick and OnKeyPress are protected, so I call them through reflection. I click header column 0 and then press 'b'.

The assertion is that the selected rows are exactly "B" and "BC", sorted so order does not matter. The data also checks that matching ignores case and that "A" stays unselected. The form is closed in a finally block so a failure does not leak a window.